The navigation toolbar buttons for previous, next and last record have click handlers with auto-generated names that do not match the buttons. `toolStripButton3_Click` and `toolStripButton3_Click_1` are easy to confuse, which makes the handlers hard to find and risky to edit. The handlers should be named after the buttons they serve, and behaviour should stay the same.

The designer wires the `prev` button to `toolStripButton4_Click`, `next` to `toolStripButton3_Click`, and `last` to `toolStripButton3_Click_1`. These names are probably left over from the buttons' default designer names. They no longer match the controls, which are now called `prev`, `next` and `last`. The only hint to each handler's purpose is the Chinese comment above it, such as 上一条 or 最后一条记录. The key handling code calls these same methods for the keyboard shortcuts, so the confusing names show up there too.

I'll rename the three handlers to `prev_Click`, `next_Click` and `last_Click`, matching the designer's `controlName_Click` convention. I'll update both the designer event subscriptions and the shortcut call sites together so everything still compiles. The method bodies stay untouched. A project-wide search for the old names should confirm that nothing else references them. A quick check should confirm that each button and its keyboard shortcut still move to the right record when a data source is in use.